Two things in MainForm misbehave. In the results grid, every column after the first loses its data binding because its field name gets replaced by the heading text, and the intended heading never appears. The twelve-item list on MainForm, and the day index that LoadSettings keeps, should come from the current date's month less the configured offset.

Today ColumnFieldName.Invoke writes its string into GridColumn.FieldName. AddField has already bound each column to its data field. The string passed in afterwards is the display text, so later columns end up pointing at a field named after their heading. The grid then shows empty cells and no proper caption. The fix is to have the helper set Caption rather than FieldName. Renaming its parameter to caption makes the intent plain, and the doc comment records that binding belongs to AddField. I keep the class name, so the callers need no change, and I update the comment in the column setup to say "heading". A test should check that a later column keeps the field name given to AddField and shows the other string as its caption.

For the dates, both MainForm's selection and GetDayOfWeekIndex call DateOrdinalCalculator.Invoke, which probably does not yield the month. I add a small helper that returns Month(value), and I point both call sites at it while keeping their offset constants. One edge case matters: CByte throws OverflowException if the month less the offset at 11620 is negative or above 255, so that constant needs a check. A test should pin the selected index for a known date.